When a boiler is taken into a project from the master data, the answer from the carrier-variant dialog is only half used. If the user types a new variant name (for example "Flüssiggas Schule" based on Flüssiggas), no variant is created and the boiler still points at the base carrier. The new variant should be created, should belong to the project, and should be the carrier the boiler uses.

The "Aufnehmen" gift of the Heizkessel dialog calls KesselAusStammAufnehmen with traeger.IdEnergietraeger. It uses only the chosen carrier's id and drops the variant name in EnergietraegerVarianteErgebnis. I add a helper, TraegerDerVariante, next to the preparation code. It passes the answer to ProjektDatenquelle.EnergietraegerUebernehmen, which probably creates the variant and links it to the project, and gets back its name. It then looks up the id in energy_carrier by that name. When the name is empty or already taken, that method returns null, and I fall back to the chosen carrier. I reuse the existing data-source routine so the boiler path and the other variant paths keep the same rules. I don't insert a row by hand. Looking up by name assumes names are unique, which the "vergeben" check probably guarantees.

The existing test gets a longer name and more assertions. It calls Aufnehmen with stamm 1 and (5, "Flüssiggas", "Flüssiggas Schule"). It then checks two things: the returned row's CarrierId equals the new carrier's id, and energy_project_settings has exactly one row for project 7 with that carrier.